The Extended-precision spherical Bessel wrappers (sph_bessel_jn, sph_bessel_yn, sph_bessel_in, sph_bessel_kn) each store the Quadruple result in a local temporary before converting it back, which adds noise to code that only forwards a call. Each wrapper should read as a single-expression delegation to the quadruple implementation, with identical behaviour, arguments and scaled default. This makes the wrappers uniform and easier to scan alongside similar wrappers elsewhere.

Each Extended overload today converts n and x with qreal.t, calls the matching qreal spherical Bessel function with the scaled flag, puts the Quadruple result into a local named d, and returns ereal.t(d). The local has no other use. It is not checked, logged or reused, so it is only ceremony. The need is readability and consistency, not correctness.

I want to inline the call straight into ereal.t(...) in all four functions, so each body is one return statement. The conversion chain stays exactly the same: convert to Quadruple, call the qreal implementation, convert back to Extended. So precision and rounding do not change. I am leaving the dynamic overloads alone. They sit next to these and probably forward to the Extended versions, and I do not need to touch them here. Other wrapper files in the project probably follow the same local-variable pattern. Whether they get the same cleanup still needs a look so the style stays uniform, but this file stands on its own.

No edge case changes. Exceptions from qreal or the conversions still propagate the same way, and evaluation order is unchanged because the local only held the value in between. Any existing tests should pass as they are. A regression check worth having compares, for a few orders and arguments with scaled both true and false, that each Extended result equals ereal.t of the direct qreal call bit for bit.